The sound manager and its callers no longer agree, so the project does not build. Call sites use parameter names, argument orders and enum values that the sound manager and related classes do not declare. Some callers also want to play a one-shot sound at a position without attaching it to a transform. The goal is a clean build, with callers passing only a sound and a position wherever attaching makes no sense, so the game compiles and plays its effects again.

Both `PlayOneShot` and `PlayOneShotSimple` require `attachTo` as the third argument today. Every caller has to pass a transform, even for a sound that only needs to play at a point. Callers such as the weapon and player code also use named arguments like `interuptable`, `stopWithOwner`, `isLooping` and `getClosest`. None of these exist in the signatures. The real names are `soundOcclusion`, `requireSoundSource`, `looping` and `hasParams`. Those call sites are what break the build, together with other mismatches such as the `Stop` argument names and the `FootstepMoveState` members.

In this file I give `attachTo` a default of null in both methods. The other parameters stay as they are, so existing positional callers still bind the same way. I fix the mismatched call sites to use the declared names instead of renaming the parameters to match the callers. The declared names describe what the body actually does, and it is less churn. The trailing optional parameters already default, so a null `attachTo` only extends that pattern. I also add the `FMOD.Studio.Unity` using, probably because a type referenced in this file lives there. I still need to confirm which one.

Several things need a look. The body should behave when `attachTo` is null, and I still need to check how it uses `attachTo`. Mixed named and positional arguments such as `soundOcclusion: false` followed by `SoundType.Effect` only compile when the named argument sits in its own position, so each fixed call site must keep that order. If a string-keyed `PlayOneShot` overload exists, a call that passes only a literal null and a position might become ambiguous, so I will check that. A test should pin down the build itself, a two-argument call that plays at the given position, and a looping call with `requireSoundSource` that still returns a source for later `Stop`.